The mussel-closing alarm, like the other alarm classes, refers to alarm kinds, event kinds, event types and mussel states by names that do not match the shared enumerations. Even the loader that restores alarms from the database spells the closing alarm's kind differently from the alarm class itself. As a result the agent probably does not build, and a closing alarm cannot be reliably matched to its stored record. The alarms should use the project's canonical enum members. Their events should be recorded as alarm events, marked as a warning when raised and as information when cleared.

AlarmZamknięcia passes RodzajAlarmu.Zamknięcia to the base class in both constructors. The code that restores alarms from the database looks them up by (byte)RodzajAlarmu.Zamknięcie. Those are two different names for what should be one kind. They are probably not the names the enum actually defines, which in the other call sites is ZamknięcieMałż. The same drift shows up in the event this class builds, with RodzajZdarzenia.Alarm and TypZdarzenia.Start/Stop. It also shows up in the filter over Agent.SystemState.Małże, which compares against StanMałży.Zamkniecie. AlarmObumarcia and AlarmWartosciowy have the same problem with their own kinds and states.

I could add aliases to the enums so every spelling resolves. The enum values are stored as bytes in the alarm table and probably also go to the cloud, though, so adding or reordering members is a risk I'd rather not take. The fix is to point every caller at the existing members. For this class that means RodzajAlarmu.ZamknięcieMałż in both constructors and RodzajZdarzenia.Alarmy for the event kind. A newly raised alarm gets TypZdarzenia.Ostrzeżenie and a cleared one gets Informacja, which matches what I'm doing in the die-off and value alarms. The closed-mussel filter compares against StanMałży.Zamknięty. Its logic stays as it is: only active mussels count, and CzasStanu has to be strictly greater than CzasUtrzymaniaZamkniętych * 60, so exactly the configured number of minutes does not yet count.

The loader has to use ZamknięcieMałż too. If it doesn't, restored alarms never match and new records pile up instead. While I'm in the loader, it should also pass the end date, which is null when the alarm is still active. The enumeration order of the 15 alarms must not change, because StanAlarmowGetter indexes them by position. A test should check three things. First, a closing alarm constructed fresh and one restored from a stored row carry the same kind. Second, raising the alarm produces an Alarmy/Ostrzeżenie event and clearing it produces an Alarmy/Informacja event. Third, a mussel counts only once its closed time strictly exceeds the threshold.